The generation-rate calculation in the prefab placement code works, but its method for scoring how well generated objects cover the area around the player is nearly unreadable. It uses locals called flag, flag2, num, num2, a, b and a2, so it is hard to tell the in-range count from the bounding box or the two rates. I want the method's locals to have names that say what they hold, so the scoring can be reviewed and tuned safely. The result must stay exactly the same for every input.

CalculateOptimized takes the positionSelector value as the centre and walks the generated entries from map.AllEntryInfo. An entry closer than generateInMerters adds one to a float counter and sets one flag. Any other entry widens an x/y box, kept as a running max vector and a running min vector, and sets a second flag. The first rate is the in-range count divided by the count of all entries, generated or not. The second is one minus spread over spread plus radius, where spread is the larger side of the box. The method returns the average of the two, and each rate defaults to 1 when its flag is never set. The logic is fine. The trouble is that num, num2, num3, num4, a, b and a2 hide all of it, and the comments have to do the work the names should do.

So this is a rename only. Good names are anyInRange and anyOutOfRange for the flags, inRangeCount, boundsMax and boundsMin for the box corners, center, generatedEntries and entry for the loop variables, and coverageRate, clusterRate, size and spread for the results. I could also pull the box tracking out into a helper or use a Rect. I won't, because that changes structure in a method whose only problem is naming, and it makes the two versions harder to check against each other. The parameter generateInMerters is misspelled, but it is part of the public signature and callers might use it as a named argument, so it stays. The explicit float cast on the Count() divisor can go, since inRangeCount is already a float and the division stays floating point. The existing comments still hold and should stay.

Edge cases must keep their current results. If there are no generated entries, both rates stay at 1. If every generated entry is in range, clusterRate stays at 1. A single out-of-range entry gives a spread of 0 and so a clusterRate of 1. The box still ignores z. Other files in the same namespace are getting similar local renames, so the style will match. Nothing outside this method should need to change because of it.

A test should check the numbers from the comments. Thirty generated entries in range out of 100 total, with none outside, should return (0.3 + 1) / 2. An out-of-range spread of 100 with a radius of 50 should give a clusterRate of about 0.33. An empty map should return 1. Including ungenerated entries should lower coverageRate but not touch clusterRate.